When a product code is looked up, the quantity parsed from the text before the first '*' (for example "3 * 789" gives 3, and no '*' gives 1) sits in a local with a meaningless name, `num1`, that says nothing about what it holds. Give it a name that says it is the quantity, so the lookup-and-print path is easier to read. Behaviour must not change.

Today the handler shows a loading message and takes the quantity from `TxtCodigo.Text`. If the text contains '*', it converts everything before the first '*' with `Converte.CInt`; otherwise it uses 1. That value goes into `num1`. If the search finds nothing, the handler writes "Código não Encontrado" into `TxtMensagem`. Otherwise it passes `num1` to `Registro_Imprimir` together with the first result's `IdProduto`, `CodProduto` and `DescProduto`. The name `num1` hides what the value means. The same kind of cleanup is happening in related code, where `flag` becomes `estornado` and `num` becomes `idLogin`. I'll rename it to `xQtde`, which follows the x-prefix style already used for locals and parameters such as `xValor` and `xIdValor`.

This is a pure rename. The local is declared once and used once, in the `Registro_Imprimir` call, so both spots change together and nothing else moves. The parsing logic stays as it is, including how it handles text before the '*' that is not a number, and the surrounding try/catch is untouched. A quick check that "3 * code" still prints quantity 3 and a plain code still prints 1 is enough to confirm nothing shifted.